Two cleanup gaps show up when PDF output fails. If setting the password on the offer PDF throws, the unencrypted temporary copy stays in the temp folder, which is an unprotected copy of a document that is meant to be password-protected. Separately, during printing the further contracts (WeitereTAAs) are taken off the TAA for the duration of the print. If printing throws, they are never put back, so the data the caller keeps working with is missing contracts. Both should be restored or cleaned up whether or not the operation succeeds.

In the encryption path I copy `_zielPdfPfad` to `tmpAngebotUnverschluesselt`, then call `PdfHelfer.SetzePasswort` and delete the temp copy afterwards. The existing comment already says that if `SetzePasswort` throws, the delete is never reached. Wrapping the call in try/finally with `File.Delete` in the finally fixes that without changing the success path. The exception still propagates to callers as before. `File.Delete` does not throw when the file is absent. If the delete itself failed, it would replace the original exception, but I accept that rather than adding a nested catch.

In the print routine, `weitereTaasAlt` is declared inside the try and filled from `base.TAA.WeitereTAAs` when no ANStartseite document is requested, the product is not an Auslagerung Pensionszusage, and the module is not BilanzmodulLFAuslagerung. The normal path adds them back afterwards, but the catch block only logs via `FehlerBiproDatenUnvollstaendigOderFehlerhaft` and adds a Meldung. I move the declaration above the try so the catch can see it, and re-add the items there. I could use a finally instead, but the success path already restores them somewhere further down, and a finally would add them twice. Re-adding only in the catch keeps the existing flow intact. If the exception happens before the list is filled, or the condition was false, the list is empty and nothing changes. If it happens after the removal but before the normal restore, the contracts come back exactly once. I still need to check that no exception can occur after the normal restore inside the try, because then the catch would add duplicates.

Tests should pin down three things. First, a failing `SetzePasswort` leaves no temp file behind. Second, a print that throws after the contracts are detached leaves `WeitereTAAs` with the same count as before the call. Third, a successful print does not duplicate entries.